When the monster's arms are sent back to their resting pose, they don't end up where they should. The left hand overshoots. The right arm turns away from rest instead of back toward it, and the right hand is off as well. Both arms and both hands should return smoothly to their neutral angle in the short reset time, so the next animation starts from a clean pose. Separately, pressing back on Android should bring up the usual quit confirmation once the scene starts.

The reset code sets up two rotation actions for each arm and each hand. Slot 1 is given Amount 0 and looptype none. Slot 0 gets an Amount worked out from the current `localEulerAngles.z` and runs for 0.2 seconds. `RotateActionScript` applies its turn as `localRotation * Quaternion.Euler(0, 0, Amount * step)`, so the turn is in the object's own local frame. The hand is a child of the arm, so its local z is already measured from the arm. When the arm turns back, the hand comes with it.

The current amounts don't match that. The left hand subtracts the arm's angle as well as its own, so it turns back twice for the arm's share. On the right side, the arm and hand use a positive z, and the hand also adds the arm's angle. The comment there claims the right side's angles have the opposite sign, but the rotation is applied the same way on both sides. So the right arm is driven further from zero instead of back to it. The fix I'm going with is to make every part turn by the negative of its own local z, on both sides, and to correct the comments to match.

One edge case is that `localEulerAngles.z` is reported in 0–360. A small negative tilt therefore shows up as something like 350, and the part makes a large turn to get back, though it still ends at rest. A test should check that after the 0.2 s both arms and both hands sit at local z 0 (modulo 360), starting from several nonzero arm and hand angles.

I also want the Android quit prompt created during this setup. `MonoSingleton.inst` finds the live instance, or makes a new GameObject carrying one, so calling `Create()` through it should work even with nothing placed in the scene. I still need to check how `Create` behaves when it is called again after a level reload.